The camera shake script keeps its resting 35-degree X tilt in a field called `rotationTemp`, which reads like throwaway scratch data even though it is the camera's fixed base orientation. Rename it so the code says what the value means, with no change in behaviour.

In `FX_Camera`, the field `rotationTemp` is set once at startup to a 35-degree tilt on X. It is never changed afterwards. In the per-frame update it serves as the base that the decaying cosine shake offset from `forcePower` is added to, and the sum is written straight into `transform.rotation`. The existing comment already calls it "the base tilt", so the name is the only thing that suggests it is temporary. A reader could easily take it for a per-frame scratch value and try to reuse or modify it.

I'll rename it to `baseRotation` at its declaration, its initialisation and its single use in the rotation expression. The field is private, so other files should not be affected, though a quick search for the old name is worth doing in case anything reads it by reflection or through a serialized name. The shake math, the 35-degree value and the overwrite behaviour all stay exactly as they are. No test needs to change, because the resulting rotation is the same every frame.